The system configuration screen reads its IO settings (inching on/off times and related values) from the database and shows each one beside its live value from the PLC. Nothing checks this today. If the grids list the wrong rows, or show raw register values instead of converting them to tenths of a unit, operators would see wrong timings and might write wrong values back. I want an automated check that opening the screen lists the configured IO rows in the right grids, with their PLC values shown in tenths, and that no error dialog appears.

The form is `frm_SystemConfig`. It probably loads `t_IO_Config` rows per `IOGroup` into grids such as `dgvInchOn` and `dgvInchOff`. It then asks the PLC behind the device service for each `IOAddress` and fills the third column with the value. The existing tests in this class already seed the database, use `Field<T>` to reach private controls, and collect message boxes in `boxes`. This check fits that pattern. I only need a PLC on the other end, which the stub `FatekPlc` from `Stubs.Fatek` gives me.

For setup I delete ids 9001–9004 first so reruns stay clean. Then I insert one row for each of the groups `INCH_ON_T`, `INCH_OFF_T`, `S_OV_T` and `OTHER`, at consecutive D addresses starting at D00100. The `OTHER` row is there so a grid that ignored the group filter would show up. I reset `Common.Mtd.FunctionType`, `MachineType` and `OnLineManualScaleType` to 0, since those flags probably decide which tabs and grids the form builds. I point the `MMicroScale01` device service at the stub's port and restore the old port in a `finally`, so later tests still see the real configuration. I do not write a second config file, because swapping the port is the smallest change that reaches the real code path.

The register values are chosen so a wrong scaling shows. D00100 holds "0064" and D00101 holds "0005". If the form reads registers as hex, which I expect, that gives 100 and 5, and dividing by ten gives 10 and 0.5. A decimal parse or a missing division gives something else. The values probably arrive asynchronously, so I pump `Application.DoEvents` in a loop with a 10-second cap and a 50 ms sleep between passes. Then I assert the result either way, so a timeout fails with a clear message rather than hanging.

The test should pin down four things: row 0 of the inch-on grid has name `T0` in column 1, the two grids show "10" and "0.5", and `boxes` is empty. A small helper `Value` reads row 0, column 2 as a decimal formatted "0.##". It returns null when the grid is empty or the cell is unset, so the polling loop can keep waiting without throwing. Only the test file changes, and the stub and form code stay as they are.